Type graphs that loop back on themselves can hang the type helpers. When an alias's target eventually leads back to the same alias, or a function's or program's variables lead back to that function or program, the "does this type contain any of these type names" check and the placeholder (auto-resolved type) collection can recurse without end. Comparing such an alias with itself can also recurse forever. These walks should finish on any recursive type graph. They should still find name matches and placeholders the same way they do today, so that self-referencing declarations in user projects do not stall or crash the compiler.

ContainsType first checks the type's name against typeNames. It then returns false if the type is already in structuredTypes, and otherwise dispatches on the kind of type. The comment there says that set is what stops recursive graphs, but the alias branch never adds to it. It goes straight into ContainsType on at2.TargetType. So an alias whose target chain comes back to the same alias, with no struct, function block or other marked type in between, loops until the stack overflows. GetDummyTypesWithin has the same hole for functions and programs, and its own comment admits this. A function only stops looping if the cycle happens to pass through a type that is marked.

The shared visited set is already the mechanism the code uses everywhere else, so I'll extend it rather than add a depth limit or a second set. In ContainsType I chain structuredTypes.Add(at2) before the recursive call inside the same boolean expression. Add returns false if the alias is already present. The structuredTypes.Contains check above the dispatch already returns false for a revisit, so the Add is there to mark the alias, not to decide anything. Marking happens after the name test, as the comment requires, so a revisited alias can still match by name. In GetDummyTypesWithin I wrap the function and program branches in typesUnique.Add(type). That marks each one before its variable definitions and return type are walked, the same way aliases, structs, interfaces and function blocks are already handled. I'll update both comments and the summary so they list aliases, functions and programs among the types that get marked.

One edge case is the same type reached through two different paths. With marking, the second visit contributes nothing. That is fine for ContainsType, because the first visit already answered the question for that subtree. It is also fine for GetDummyTypesWithin, because dummyTypes is a set that accumulates across calls. Another edge case is callers that pass one typesUnique across several calls. A function walked in an earlier call is now skipped later, just as structs are already skipped. I should check the call sites to confirm none of them relies on functions being walked again.

Equality is a separate trap. Hash set membership calls Equals, and AliasType.Equals compares TargetType recursively. For a self-referencing alias, comparing it with itself never ends, which could hurt the very set lookups I'm adding. A ReferenceEquals short-circuit at the top of AliasType.Equals fixes the identity case. Two distinct alias instances whose targets form matching cycles could still recurse. GetHashCode probably also deserves a look to make sure it doesn't walk the target.

Tests should build an alias whose TargetType is itself, and a two-alias cycle. Each should assert that ContainsType returns false for unrelated names, returns true when the alias's own name is passed, and returns in both cases. A function with a variable whose type is that same function should be passed to GetDummyTypesWithin, placed next to an AutoResolvedType, and the test should assert the walk ends and collects the placeholder exactly once. The same check applies to a program. Another test should assert that Equals on a self-targeting alias compared with itself returns true.